When someone opens a conversation and saves it while it is still empty, a message sent into it afterwards does not come back when the conversation is reopened from the message list. An empty saved conversation should accept a new message and keep showing it on reopening.

A player reaches a conversation through RecommendedUsersScript.ClickRUI and ProfileScript.ClickMessage. They can then call ChatContentsListScript.SaveChatMessageAll before any message exists. Sending afterwards through SendChatMessage, then reopening through SideMenuManager.ClickMessage and ChatListObjectScript.ClickChatting, should show the sent text as lblMyMessage. The likely cause is in how the save step records an empty conversation: the later send or the reload probably trips over it. The exact spot still needs a look in ChatContentsListScript and the saved-chat storage. I would rather fix it where the empty save is written or read back than add a special case in the send path, so every later message benefits.

The test needs to pin down the whole round trip in MessageTests. It creates a fresh player, waits until GetProfile() is non-null so the conversation is open before saving, saves while empty, sends one line, and reopens. It then checks that the line appears as the player's own message.